Media planner UI tests are not independent. A MediaPlannerWindow opened in one test starts with whatever the media planner control saved during an earlier test's window, so results depend on test order. Each test window should open as a new user would see it, with no saved settings.

Right now the MediaPlannerWindow constructor takes TestHost.Environment, sets up the MDB engine and builds the shell with no cleanup beforehand. Settings the MediaPlannerControl wrote in an earlier test's window therefore probably come back when the next window opens. They can sit in two places under env.SettingsFolder. One is the "shared" folder. The other is the current user's folder under "users", named from Administration.CurrentUser.Login. Both are probably stored as a file named after the control type's full name plus ".xml". I still need to confirm that naming against the settings store.

I plan to delete those two files at the start of the constructor, before anything loads. The alternative is to wipe the whole settings folder, but that could remove settings other fixtures depend on, so I keep the deletion narrow. Each file is checked for existence before it is deleted, because a first run will not have one. A test should open a window, change a persisted control setting, close it, and check that a fresh window shows the default value.